The null-proxy marshalling tests key their converter cases on opaque labels like "part 2 AllowNull" and "part 11 plane". Those numbers say nothing about which group of marshalling behaviour each converter belongs to, so a failing theory case is hard to trace and the labels can drift from wherever the converters are grouped. The cases should carry descriptive names that match those groups, while the tests keep exercising the same converters with the same null-handling options.

Right now `NullProxyThrowsUnlessTheOptionAllowsNull` takes a string from `[InlineData]`, and a switch picks a converter by that string. "part 2 AllowNull" maps to `MarshalTransform2DToNative`, "part 4 AllowNull" to `ManagedToNativeEnvelope`, "part 5 EMPTY" to `MarshalFrameToNative` and "part 6 YieldNull" to `ConvertOutlineToNative`. Anything else, including "part 11 plane", falls to the default branch. The numbered prefixes are what make the cases unreadable, and the other files changing alongside this one probably replace those numbered parts with named groups. I'll use the group names: TreeNodesAndHolders, StringsAndExceptionTranslation, CreatorsAndConverters, CreatorsAndDeletingDestructors and TakesAndWraps. The option suffix (AllowNull, EMPTY, YieldNull, plane) stays, because that is the part that describes null handling.

The switch cases and the InlineData strings have to be renamed together. If one side is missed, that case quietly drops to the default branch and tests something else without failing, so I'll check every pair by hand. "TakesAndWraps plane" has no explicit case and should still hit the default. I still need to look for other uses of the old "part N" strings elsewhere in the project. The test itself stays the same; renamed, it should still show that each converter throws on a null proxy unless its option allows null.